In MatchRow, SetDataMatchRow takes parameters named homeBadgeID and awayBadgeID, but they are ClubEmblemData objects and not IDs. That misleads anyone reading or calling the method. Rename them so the names match what is passed in. Behaviour must not change.

SetDataMatchRow receives two ClubEmblemData values and passes them straight to teamBadgeHome.SetEmblemPattern and teamBadgeAway.SetEmblemPattern. The parameter names homeBadgeID and awayBadgeID suggest an identifier, such as an int or a Guid. A reader could think a lookup happens somewhere, when the full emblem data is simply forwarded. I'm renaming them to homeEmblem and awayEmblem. That matches the type, and it matches the emblemData naming used in sibling preview classes that are getting similar cleanups (worldRange becoming worldRanking, terse Text parameters getting a Text suffix).

I could also rename the teamBadgeHome and teamBadgeAway fields, but those are probably serialized and wired in the Inspector. Renaming them risks breaking scene references, so I'll leave them alone. Parameter names affect only callers that use named arguments. I should search for any call that passes homeBadgeID: explicitly, since that call would stop compiling. No logic changes, so a test only needs to confirm that both emblems and names still show on the right sides.